When a certificate chain is validated, certificates that arrive with the chain stay in the issuer lookup tables afterwards and affect later validations. A self-signed root in the supplied chain can also be used as the path anchor in place of the configured trusted roots. Each validation should build its path only from the trusted roots plus that chain's own intermediates.

Right now, addSubjectList and the key-identifier routine put every chain certificate after the end entity into subjectList and keyIdentifierList, keyed by subject or subject key identifier. Apart from the key-identifier routine also skipping certificates with no identifier, the only check is that no entry exists yet under that key. makeCertificatePath then walks those maps. Two things follow. First, a self-signed certificate in the chain is added like any intermediate, so it can become the top of the path even when it is not among trustedCertificates. Second, nothing removes the chain's entries afterwards, so they remain for the next call. I skip chain certificates whose issuer equals their subject in both places. After the path is built, I rebuild both maps from trustedCertificates by calling makeKeyIdentifierList and makeSubjectList.

I rebuild from trustedCertificates rather than just clearing the maps. The maps probably have to hold the trusted entries before the next call starts, but I still need to check how they are first filled and whether those two methods reset or only add. One edge case: if makeCertificatePath throws, the rebuild is skipped. Tests should cover a chain that carries an untrusted self-signed root, and two validations in a row with different chains, to confirm the first chain's intermediates no longer resolve for the second.